A test that runs a fake RevisionHistory.exe shell script and checks the arguments it received is flaky under Mono. At times the wait for the child process returns wrongly when the script exits at once. The test should pass reliably on Mono.

The test builds a temporary directory whose folder names contain spaces, such as "previous release" and "new build". It writes a tiny sh script named RevisionHistory.exe that prints each argument on its own line into "$0.args", marks it executable with chmod, and points MySettingsProperty.Settings.PathToExecutable at it. The script exits the moment it has written the file. Under Mono, WaitForExit sometimes misbehaves for a child that ends that quickly. The test then probably reads the args file or goes on before the run is properly seen as finished, so it fails only now and then.

I could change how the code under test waits, or poll for the args file inside the test. Both are larger changes aimed at a runtime quirk. It is simpler to make the fake stay alive a little longer by adding "sleep 1" after it writes the args. The argument capture stays exactly as before. I also update the comment so the reason for the delay stays clear. The cost is one extra second of test time. The test still checks the same argument list, including the paths with spaces.